The trade message classes under Msg.Trade are full of casts that do nothing. Examples are casting an int field to int, casting a string field to string, and writing (int)0 or (string)null for default values. This happens in the static Get_ accessors and in Clear() for AnsTradeRegister and the other trade request messages. The casts make the code harder to read and trigger redundant-cast warnings. I'd like them cleaned out across these classes. Behaviour, signatures and defaults must stay exactly as they are.

Right now each static accessor, such as Get_msgCode or Get_tsn on AnsTradeRegister, returns the field when the value is not null and a default otherwise. Both branches carry a cast to the field's own type. The return types show int fields like msgCode, tsn, d_gold, c_gold and end_time, and a string field msgStr. Clear() resets each field through the same kind of cast. Since the source and target types already match, the casts add noise and produce analyzer warnings. That is the whole problem; nothing is wrong at runtime.

The fix is to drop the casts and leave everything else alone. In the int accessors, the ternary of an int field and the literal 0 types as int with no help. In the string accessors, the ternary of a string field and null types as string, because null converts to string, so the conditional still compiles without the cast. In Clear(), assigning 0 or null to fields of those types needs no cast either. I'm keeping the ternary-with-null-check shape rather than switching to ?. and ??. That would be a different style than the rest of these classes. A pure cast removal is also easier to check at a glance. I'm also leaving the unsafe modifier and the doc comments as they are.

The same edit applies to ReqTradeBuy, ReqTradeCancel, ReqTradeCheckExpire, ReqMyTradeGoods, ReqTradeGoods and ReqTradeRegister, so the trade messages stay consistent. For tests, I want to pin down that each Get_ accessor returns 0 or null for a null argument and the field value otherwise. I also want a check that Clear() leaves every field at 0 or null.